The supplier receipt (RF) delivery note preview has a packaging column for packaged-egg lines, but that column comes up empty. Loading a receipt with the standard RF includes does not bring in each line's product packaging, so its GTIN never reaches the preview. Packaged-egg lines should show their packaging, because the printed delivery note is incomplete without it.

DocumentRFPreviewViewModel loads the receipt through FindByIdAsync with DocumentUtil.DocumentRFIncludes. That include list already covers the line product, its UOMs and the line UOM, and the test will rely on it loading Product.ProductType, since the preview decides by type code. It never includes DocumentLines.ProductPackaging. A line saved with a ProductPackagingId therefore comes back with the navigation null, and the packaging column has nothing to show. I could load the packaging separately in the view model. Adding the path to the shared include list is simpler and keeps every consumer of that list consistent. The cost is one more join, which is fine because lines without packaging just stay null.

For the test, I save a confirmed RF document in series A with one line. It uses the seeded packaged-egg product, its packaging and a UOM. I reload it through DocumentRFIncludes exactly as the preview does. Then I assert the product type code is "packagedegg" and the packaging GTIN is "15601234000014". That covers both the include path and the seed data the preview depends on.